GetTypesFromDll reads as if it only handles events. Its type parameter is named like an interface (IAssignable), and its locals are called events and eventType, even though the method is a general helper that finds any types assignable to a given type and carrying exactly one given attribute. The names should describe what the method really does, so readers and callers are not misled. The behaviour must stay exactly the same.

The method loads a DLL that sits next to the executing assembly and throws an IOException if the file is missing. It then goes through assembly.GetTypes(), keeps the types for which the generic parameter IsAssignableFrom them, and among those collects the ones where GetCustomAttributes(typeof(TAttribute), true) returns exactly one entry. That logic is fully generic. The naming is not. The type parameter IAssignable follows interface naming rather than the usual T prefix for generic parameters, which is confusing because it is a parameter constrained to class and not an interface. The locals events and eventType suggest the helper serves only event types, probably because that was its first use.

This is purely a rename: IAssignable becomes TAssignable, events becomes types, and eventType becomes type. The German summary also refers to the parameter by name, so it has to follow. Renaming a generic type parameter does not affect callers who pass explicit type arguments positionally, so call sites probably need no changes. It's still worth a quick search for any named usages or docs. Nothing about lookup, filtering or the exception changes, so existing tests should pass unchanged. A test would pin down that only types carrying exactly one matching attribute are returned, including inherited ones.